Partially qualified references to the shared enumerations, written as "DataServices.Shared...", are fragile inside the EvraTo.Framework namespaces. They can resolve to the wrong namespace or stop compiling as namespaces are reorganised. The defect view model's temporary-fix check should keep building and behaving exactly as before.

Today IsTemporaryFix is set by comparing DefectFixTypeId with EnumsHelper.GetKeyValue of DefectFixType.Temporary. Both are reached through the relative prefix "DataServices.Shared.Enumerations". Inside EvraTo.Framework.Common.Module.ViewModelBase, the compiler looks for a DataServices namespace in each enclosing namespace in turn and only then reaches EvraTo.DataServices. If a DataServices namespace appears in any of those enclosing namespaces, the lookup binds to it first and the expression breaks. That is probably the case with the enumeration moves going on nearby, such as MaintenanceAttributeLookupCode moving under EvraTo.DataServices.Shared.Enumerations.Vessel.

I will spell out the full EvraTo.DataServices prefix here and at the sibling call sites. I could use a global:: qualifier or a using alias, but the full name matches how the other view models are being fixed and needs no new alias. Behaviour must not change: a null DefectFixTypeId still gives false, and only the Temporary key gives true. A test should pin down both outcomes, and the solution should build cleanly.